Settings loading has three problems. A corrupt settings file makes startup fail instead of quietly falling back to defaults. The load path can attempt a save before the settings know their file location. Entering an address such as "https://…" in the address setting turns it into "http://https://…". Corrupt files should reset to defaults, and any address that already has a scheme should be kept as typed.

The load code catches System.Xml.XmlException around the built-in serializer's Deserialize call. Deserialize does not let that exception through for malformed input; it reports the failure as an InvalidOperationException. So the intended fallback to a fresh GlobalSettings never runs. The catch should target InvalidOperationException instead, and the comment should say why. In the same method, AutoSave is switched on before SetFullPath is called. Save throws while FullPath is empty. Turning auto-save on while the path is still unset probably risks a save with no path, so I will set the path first and enable AutoSave after it. The other settings class needs the same reordering.

The address setter prepends "http://" whenever the value does not start with exactly "http://". That mangles "https://" and any other scheme. Checking for "://" anywhere is the smallest rule that still fixes bare host names, and I will apply it in both setters. Tests should cover three cases: a malformed settings file loads as defaults and gets overwritten; an "https://" address stays unchanged; a bare host still gains "http://".